When the Portal can't be reached while a user creates a new task, the new-task form should stay open and show "Couldn't create the task. Check your connection and try again." It must not report the task as created, and Create must still be usable for a retry. This keeps the user's typed work from being lost.

NewTaskViewModel sends the new task to the "/task/add" endpoint. When that request fails because the connection is broken, HttpClient throws an HttpRequestException. I need to check how the create path handles that today. Probably the exception escapes the command, or it is surfaced badly, and the dialog's state ends up wrong. The fix is to catch the transport failure in the create path. The handler should set ErrorMessage to the exact connection message, skip raising Created, and leave the command executable so a busy flag can't stay stuck. I'd rather handle it there than push it into the API client, because some of the other pages word their own failures ("Couldn't add tag.", "Couldn't rename notebook."). A generic message from the client would not fit them.

To reproduce this, I'll use the fixture's HookedClient with a hook that throws through PortalFixture.Unreachable() only for paths ending in "/task/add". That way InitializeAsync still loads normally. The test should pin down three things: the exact ErrorMessage, that Created never fires, and that CreateCommand.CanExecute is still true after the failure.